Several test classes each walk from the title to the home screen their own way. This class does it with its own loop, which reads the web view's hook scheme by reflection, sets the tutorial step itself and closes the entry windows one at a time. Other classes repeat the same steps and keep their own copies of small helpers such as reading a label's text. The walks have drifted apart and a fix in one does not reach the others. All the tests should reach the home screen the same way from one shared path, while this class still plays on a copy of the player's data.

Today Home() here starts a GameRun at s_title, swaps in a MemberwiseClone copy of the root player data, and then drives the rest itself. It sets finished_step to the tutorial's FINAL_STEP, reads HookScheme off sWebView, presses the start button, and closes the policy page. Then it loops up to five times. Each time it closes whichever of the web view, the bonus window, the distribute dialog or the greeting balloon is present, and at the end it asserts s_main. The costume tests do much the same with their own ClearHome, and HomeTests holds its own Hook, SetStatic, StepUntil and Label. I am moving the walk and those helpers onto GameRun, so this class should use the shared Home().

The data swap must stay before the walk. The shared walk starts s_title only when it is not the loaded level, so the run started here is kept and the game plays on the cloned data. Two behaviours change, and I want to be sure they are acceptable. First, the shared walk sets the tutorial step only in local mode, not unconditionally. Second, it closes each entry window at most once, in a fixed order, instead of re-checking them in a loop. I also need to check that the order matches how these windows actually stack. It waits half a second before the start button, which the old code here did not do.

The local Label goes, since a using static of GameRun supplies a string-returning Label with the same meaning here. Has and CloseBalloon stay because other tests in this class probably still use them. A test should pin down that Home() ends in s_main with no bonus window, distribute dialog or greeting still showing, and that Dispose restores the original data.